The authorization checks for MidCadastro, MidDownload and Notas in the MidNotaDownloadXmlDS domain service still ask for rights by the old names, Add and Read. The shared Beltaro authorization library now names these rights Insert and Query, so this service no longer builds against it. The related MidDownloadDS code has the same problem with renamed search-helper parameters. Insert and query requests on these three entities must still be checked against the same rights as before, with the same header handling, so that users keep exactly the access they have today.

Each entity in MidNotaDownloadXmlDS has a set of custom authorization attributes. They resolve the MidNotaDownloadXmlDSDomainService from the authorization context when one is present. They then call BeltaroAutorization.ValidateAuthorization with an AuthorizationType, a fully qualified entity key such as "Beltaro.MID6601.BO.MidNotaDownloadXmlDS.Notas", and a header set. The headers come from the domain service when it resolved, and from ServiceHelper.GetHttpHeaders() otherwise. The last argument is false. For MidCadastro, MidDownload and Notas, the insert attribute passes AuthorizationType.Add and the query attribute passes AuthorizationType.Read.

The updated shared library appears to call these members Insert and Query, so the Add and Read references no longer resolve. My fix is to swap the enum member at each of those six call sites and change nothing else. The entity key, the header fallback and the trailing false all stay as they are, so the check is the same one, just under the new name.

I am not adding a local mapping or alias that keeps Add and Read alive inside this project. That would hide the rename, and the other services would drift away from the library's vocabulary. The same rename is happening elsewhere. In MidDownloadDSDomainService, the calls to EntitySearch.ReplaceFieldToFilterDataKey now take onlyEntity instead of needBracketTrim. The calls to BeltaroAuthorizationSearch.GetEconomicGroupFilter now use the parameter names context, entitySetName, economicGroupPath and economicGroups. Several MidDownloadDS files and a class in Beltaro.MID6601.BO.Classes also get an alias that points MidDownload at the MidNotaDownloadXmlDS type. That probably settles an ambiguity between two types named MidDownload that now occurs in those namespaces.

The edge case I care about most is whether Insert and Query are really the same rights as Add and Read. If the library stores permissions by enum name, or by an underlying value that was renumbered, users' existing role grants would stop matching. I still need to check the enum definition and how the permission store keys rights before I rely on a pure rename. Only the Add and Read references break, so the Update check that the MidCadastro comment mentions, and any delete checks, stay as they are unless the library renamed those members too. That also needs a look. The inline comments still say "Add rights" and "Read rights". The MidCadastro note says queries are checked with Read rather than a separate query right, which becomes misleading once the value is Query. I'll flag that wording to revisit rather than treat it as part of this fix.

The service has other attribute classes that these spots don't cover, and other files change with the same library update. I want a full build of the solution to confirm that no Add or Read reference and no old named argument is left anywhere.

Tests should pin down four things. A caller who holds only the insert right on each of the three entities passes the insert check. A caller who holds only the query right passes the query check. A caller who lacks the right is denied with the same AuthorizationResult as before. Finally, the fallback to GetHttpHeaders() still applies when no domain service can be resolved from the context. If the library exposes a name for each right, one assertion that Insert and Query are the rights a previously configured role resolves to would catch a silent mismatch in the permission store.